The horn pintle bearing screen in the rudder calculations plugin still declares its bearing inputs (pressure criterion, pintle length, bearing lengths) and its read-only requirements as whole-number entries. Meanwhile the neighbouring PintHornDb entry, and the heel pintle and coupling screens being brought into line, use the general numeric entry. The rule-info group also still uses the older messages presentation. This screen should match the rest of the plugin: every numeric value on it should be entered and shown as a general number, and rule messages should use the notice presentation.

The view model builds two groups of DataEntry items plus a rule-info group. In the bearing group, PintHornPm (whose caption comes from PintHornPmCaption), PintHornP, B_ and BHorn are all declared as EPropertyType.Integer. PintHornDb, a few lines further down, is already Numeric. In the requirements group, PintHornReqAb, PintHornReqClearance, PintHornReqTv and PintHornReqTgr are Integer and read-only. TX_BearingNote is a Comment. The rule-info group holds RuleMessages typed as Messages. So one screen mixes two numeric types for quantities of the same kind. Lengths and pressures are not naturally whole numbers, so any integer handling the control applies probably does not fit.

The sibling screens are moving the same way. The heel pintle bearing view model is going from Double to Numeric, and the coupling screens from Integer to Numeric. That tells me the plugin is settling on Numeric as the single type for numeric data entries. It probably also means Integer and Double are being phased out of the shared DataEntry type, and the Messages presentation with them in favour of Notice. I haven't confirmed which enum members still exist in the shared library, so I need to check that. If Integer and Messages are gone, this file would not compile without the switch.

The fix is to retype each of these entries to Numeric and RuleMessages to Notice, and change nothing else. I could have rewritten the string binding paths to the nameof form that the heel pintle screen uses. That is a separate clean-up, though, and the string paths here already resolve against RudderData, so I leave them alone. I also considered typing only the editable inputs as Numeric and keeping the read-only requirements as they are. I reject that: the requirements are values the model computes from the bearing inputs and materials, so they are no more integral than the inputs, and leaving them as Integer would keep the inconsistency on the same screen.

A few things must survive untouched. The IsNot202107 and Is202107 visibility pairing stays, so B_ and BHorn are never shown together. BHorn keeps its "_B" label suffix. PintHornPm keeps its caption binding argument. AutoPropertyChangeRefresh stays on the inputs that have it, and IsReadOnly stays on B_, BHorn and the four requirements. The Comment entry for the bearing note does not change. The rule-info group keeps Reportable false and its visibility bound to DisplayRuleInfo. Only the presentation type of the messages entry changes.

Beyond this file, the heel pintle and coupling view models are already getting the same treatment. I should also search the plugin for any remaining Integer, Double or Messages property types, because one leftover would keep an inconsistent screen around, or break the build if the enum members are removed. If a report or export path switches on EPropertyType, it probably needs a look to make sure Numeric and Notice entries come out the way the old types did.

A test should build this view model's PropertyList and check the bearing and requirements groups. Every non-comment entry should report Numeric, none should report Integer, and RuleMessages should report Notice. The test should also pin the visibility bindings on PintHornP, B_ and BHorn, and the read-only flags on the requirements, so the retyping does not quietly disturb them.